The concentration template preview is out of step with the rest of the evaluation code. It refers to enum members under names that the concentration and method-item types probably no longer use. It registers itself as a generic preview item instead of a concentration item. Its calibration and sample chart sections list axis-title settings when they should list the log-scale settings for both axes. The preview needs to build again and to identify itself as a concentration item. Its text for response type, fitting function and grouping mode must stay correct, and its chart sections must show log X and log Y.

The preview view model passes MethodItemType.Preview to the base constructor. Its CreateTable builds the chart settings sections from an array of XAxisTitle and YAxisTitle. The calibration settings rows compare against MeasuredValueType.Relative and CalibrationExpressionType.FourParameters. The grouping text helper checks ConcentrationGroupingMode.InSerial. Neighbouring code is moving to other member names for the same things: RelativeResponse in the unit and label helpers, LinearRegression in the fit table selection, Serial in the calibration trends check, and MethodItemType.Sensorgram in the sensorgram preview. So this file probably points at names that no longer line up with the enums. I still need to open each enum and confirm the exact current member names before I trust any of this.

The fix is to use the current names at each comparison and keep the display strings and fallbacks as they are. Response type still shows "Relative" or "Slope". The fitting function still shows "4 parameter" or "Linear". Grouping still maps serial to SerialGroupingModeText and everything else to ParallelGroupingModeText. The item type is a separate case. It is not just a rename. I am choosing MethodItemType.Concentration over a generic preview type so that this item is classified the same way as the sensorgram preview, which uses its own domain type. The chart settings list is a real behaviour change too. The calibration and sample graphs should offer the LogX and LogY settings instead of the axis titles, so the comment above the array has to say log-scale settings. The control sample graph still gets an empty list.

Each ternary in this file treats "not the named value" as the other branch. The rename therefore has to hit the right member, or the display silently flips. If CalibrationExpressionType has more than two members, anything other than FourParameter is still shown as "Linear". That does not match the fit table, which picks the linear table for LinearRegression and the four-parameter table otherwise. Grouping works the same way: any mode other than Serial reads as parallel. IsCalibrationTrendsAvailable elsewhere now tests for Serial, and I should check that this is intended and fits with this label. The isSlope flag still compares against MeasuredValueType.Slope, and that member is unchanged.

Other places need the same treatment: the unit and label switch statements, the fit table view model, and the concentration table. In the table, the variable-type members are Excluded and Markers, the source type is GeneralVariableSource, and the selection mode member is NormalMultiSelect. The sensorgram preview also now passes a second argument to ThumbnailSettingsPreviewViewModel. Any concentration code that builds that view model probably needs the same update, and I still need to look for such code.

A test should build a ConcentrationTemplateModel with each measured value type and each calibration expression type. It should check the "Response type" and "Fitting function" row text. It should also check that a serial grouping mode produces SerialGroupingModeText and that the other modes produce the parallel text. Another test should assert that the constructed view model reports MethodItemType.Concentration. A third should check that the calibration and sample chart sections list log X and log Y while the control sample section lists none. Finally, the "(Shown first)" title suffix for an active template should be pinned so the rename work leaves it alone.